The trigger handlers on the gameplan component name their collider parameter "Army", which misleads readers into thinking it is always an army unit. It is really whatever the object touched: a "comp" zone, a "BrakeZone", or one of the Target objects. Please give that parameter a clear, neutral name that follows Unity's usual convention, so the handlers are easier to read. Gameplay must behave exactly as it does now.

OnTriggerStay and OnTriggerEnter both take a Collider named Army. On stay, a "comp" tag queues levelcomp three seconds ahead and sets compBox. A "BrakeZone" tag sets brakezone. On enter, a "comp" tag cancels pending levelcomp calls and clears compBox, and a "BrakeZone" tag clears brakezone. A collider named Target1 through Target5 destroys the object held in the matching field. None of this has anything to do with an army. The parameter is simply the other collider in the trigger contact, so the name suggests a meaning the code does not have.

I will rename the parameter to "other" in both handlers, which matches the name Unity uses in its own docs for these callbacks. I considered a more specific name such as zone or target. Neither fits, because the same parameter is checked for zone tags in one place and for target names in another. Unity finds these message methods by name and signature, not by parameter name, so the rename does not change how they are called. Every use of the parameter inside each method has to change with it. I still need to check whether any other handler in the class, such as an OnTriggerExit or a collision callback, uses the same odd name and should be renamed for consistency.

The fields Target1 through Target5, the tags, and the string names passed to Invoke and CancelInvoke all stay as they are. A check afterwards only needs to confirm that nothing changed. Entering and staying in a "comp" zone should schedule and cancel levelcomp as before, brakezone should toggle the same way, and touching each Target should still destroy its stored object.